The right-hand box puzzle in room 1 of stage 45 is written with bare numbers. The starting value of each button, the point where a button wraps back round, and the four-button answer are all plain integers. A reader has to guess that each number stands for a sprite colour. Please make this script say what those numbers mean, the same way the other stage 45 puzzle scripts are being tidied. The puzzle must play exactly as it does now: same sprites, same wrap point, same correct combination.

The script holds one integer per button in buttonNumber. Start sets all four to 0, and the comments call that state 猫0. Each press increments the clicked button's value. When the value goes past 6 it is reset to 0, and the value is then used as an index into boxPicture to choose the sprite. AnswerButton passes only when the buttons read 4, 5, 3 and 6 and FlagManager.Instance.flags[109] is set. The trouble is that 0, 4, 5, 3 and 6 mean nothing on their own. The sibling scripts for room 3, the left box and room 33 are moving to named COLOR or NUMBER values at the same time, so this one should match.

I'll declare integer constants COLOR0 through COLOR6 in this class. Each keeps the value of its number, and I'll swap them into Start, the wrap check and the answer check. They have to be plain ints equal to their old numbers, because buttonNumber still indexes boxPicture directly. Turning them into an enum would force casts at every index and would not match the other scripts.

The wrap comparison must stay strict: COLOR6 < value. That keeps 6 reachable after six presses, and the seventh press returns the button to COLOR0. The existing comments about seven sprites and the "無し" note on the fourth button still apply. The flags[109] check does not change. A test should pin down three things: the press cycle 0 through 6 and back to 0, success on 4-5-3-6 with flag 109 set, and failure when that flag is clear.